Two installed suites of equal rank, such as "19.2" and "19.2-ICX", make loading the C++ settings fail with a duplicate key error. Only one of them can be registered today. Both should load and stay separate suites, each in its rank position.

MapSuites is a SortedDictionary keyed by suite name. It uses this object's Compare, which looks up each name's rank in CICPlatformCollection.SuitesList and returns xOrder - yOrder. Two different names with the same rank therefore compare as equal. The dictionary treats them as one key, so adding the second throws, and the property's comment even records this as known behaviour. The made registry in the new test fixture has a 19.2 build under Suites and another under 1ASuites, which is exactly that case.

I keep rank as the primary order and break ties with string.CompareOrdinal. That gives a total order, so distinct names never collide, and it stays deterministic. It is also consistent, because equal names still return 0. Dropping the custom comparer would lose the rank order the rest of the code probably relies on. Names absent from SuitesList parse to rank 0 and now order by name among themselves. The property doc comment needs rewording. A test should show both 19.2 suites present in MapSuites, with 2024 still ahead of 2026.